When a round ends by crashing or by falling off, the whole score is added to money again and saved on every frame the car stays crashed or below the fall limit, so money balloons. The end of a round should be counted exactly once. Separately, choosing "next" or "back" from the pause menu loads a scene that stays frozen. It should start running normally.

Pad.crash() cancels the "ontime" invoke, replaces the stored best score only when the new score is higher, and always adds the whole score to money. Update calls it whenever vehicule.crashing equals back, and ControlScript calls pad.crash() on every frame the vehicle's height is not at least fallLimit. Both conditions stay true across frames, so crash() runs again each frame and adds to money each time. I could try to make both callers detect only the edge, but there are two of them with different conditions, and a NaN height counts as fallen. It is simpler and sturdier to make crash() itself idempotent with a per-round flag it sets on first entry and checks before doing anything. Because the Pad is rebuilt when the scene reloads, the flag needs no explicit reset. The comments in both callers that say crash() repeats every frame need updating.

The pause menu leaves Time.timeScale at 0, and timeScale carries over a level load. So the "next" and "back" buttons must set it to 1 before Application.LoadLevel, as the restart path in ControlScript already does. Tests should run a fall and a car collision for a full second and check that money grew by the score only once. They should also pause with Escape, press "next", and check that timeScale is 1 and the start countdown shows.